Loading the basic casts for a set of roles currently requires a date period. Callers that hold a season must build that period from the season's start and end themselves. Roles should be able to load their basic casts for a season directly, with the same result as loading for the season's own period.

Today the role collection has one `LoadBesetzungSoli`, which takes a `DatePeriod`. It builds a `ts_DataBasicCast_C` with a `BasicCastFilter` whose `Roles` is the collection itself and whose `Period` comes from `period.ToDate_DateTimePeriod()`. Every caller working by season has to turn `season.Period` into a `DatePeriod` first. That repeats the same conversion and risks small differences between callers.

I'll add an overload that takes a `ts_DataSeason`. It builds the `DatePeriod` from `season.Period.Start` and `End` and hands it to the existing method. The filter can also select by `Seasons`, as the cast matrix does, but routing through the period keeps a single query path. Any bound handling then stays the same as for explicit periods. The bounds are whatever `DatePeriod` and `ToDate_DateTimePeriod` make of the season's start and end, and I still need to check that this matches how seasons are meant to be bounded.

A test should pin that loading by season returns the same basic casts as loading by the season's period. It should include casts that only touch the first or last day of the season.